This helper class has accumulated dead weight that makes it harder to read and review. Many methods copy a result into a throwaway local just to return it. Some declare variables that are never read. Catch blocks alias the exception into a second variable. One routine builds a text encoder it never uses. The self-test allocates a DataSet and discards it at once. A buffer size that is always a whole number goes through floating-point rounding. I want this tidied without changing any observable behaviour, so that the real logic stands out.

Most of the methods here have the same shape: declare a local, assign an expression to it, return it. quotedstr, tobase64neu, frombase64neu, tobase64utf8 and the UnicodeEncoding-based base64 helper all do this. The date dialog routine stores the picker value in ddatum only to copy it into result. The file-name routine computes result and then copies it into done before returning. None of these locals is read anywhere else, so returning the expression directly, or assigning straight to result, gives the same values with less to read.

The catch blocks follow another leftover pattern. They set Borland.Delphi.Units.System.ExceptObject to e, copy e into a second variable E, use E.Message, and then clear ExceptObject. The copy adds nothing. I'll use e.Message directly and keep the ExceptObject set and clear exactly as they are, because other code probably reads that global. In the self-test, E is declared at method scope and assigned in the catch, so that declaration goes too.

In the DataSet-from-string routine, a UnicodeEncoding is created when decode is true. It is never passed to anything and is only freed at the end through TObjectHelper.Free. The bytes come from Convert.FromBase64String followed by decodearraymr, so the encoder plays no part. I'll drop its declaration, creation and free, and leave the freeing of ms and bf alone. The self-test has a similar case: after disposing the first DataSet it assigns a new DataSet to ds and then immediately overwrites ds with the result of datasetfromstr. That intermediate allocation is simply removed.

The one change that touches arithmetic is the buffer size in the encoding routine. That branch only runs when laenge % n == 0 and laenge > 0. In that case laenge / n is an exact integer, so Math.Round((double)laenge / n) * 128 equals integer laenge / n * 128. The int cast and the double round trip can go without changing the size. I keep the guard as it is, because the comment says the loop below writes one block even for an empty text.

In the base64 encoding routine that ends with ToBase64String, the result is written into the parameter sstr and then copied into s. I'll assign s directly. Before I do, I need to confirm that sstr is a plain value parameter and not ref or out. If a caller relied on sstr being overwritten, skipping that write would change behaviour. From how the method returns s, it very likely is a value parameter, but I should check the signature rather than assume.

Since the goal is no behavioural change, tests should pin down current outputs. quotedstr should double embedded single quotes and map null to two quotes. The base64 helpers should produce the same strings as today for a few inputs. DataSet serialisation should round trip with and without decode; the existing self-test already does the unencoded path. The encoding routine should produce the same output length for input lengths that are exact multiples of the block size, including the case of exactly one block, alongside a non-multiple and an empty input. The file-name routine should still return true when the file does not exist.